The CMS 11 integration tests, which start the site with MAI and the test provider inside a fake request, do not match what a real System.Web host provides. A hosted application always has its virtual and physical paths set. Parts of the add-on's configuration, such as JavaScriptSerializer and MemoryCache, depend on those paths, so in the test process they can fail or behave differently. The job test also reads cached databases, columns and contact lists straight out of MemoryCache.Default rather than through the add-on's own cache access. The tests should run the site as a hosted application would, and they should check the cache the way the add-on uses it.

Right now `Start` builds a `TestSite` with the add-on assemblies and sets `HttpContext.Current` to a hand-made request. The AppDomain never receives the `.appVPath` and `.appPath` data that a System.Web host sets. Configuration that System.Web resolves through those paths, JavaScriptSerializer settings and MemoryCache configuration among them, probably cannot find the application. That makes the tests depend on how the process happened to start. The CMS 12 site already solves this the same way in its `UseSystemWebPaths`, setting `.appVPath` to "/" and `.appPath` to the base directory before anything else runs. I mirror that at the top of `Start`, before the `TestSite` is constructed, because the add-ons' initialization is where those types first get touched.

Setting AppDomain data is process-wide and persists across tests. That is acceptable: every test that calls `Start` sets the same values, and setting them again is harmless. I don't add a teardown. Clearing them between tests would only bring back the unhosted state for whatever runs next.

The second problem is in the job test. After "Fetch Data From MAI Connector" runs, it casts entries out of `MemoryCache.Default` under keys like "forms_MAI_Integration_Databases_Test MA". That ties the test to one particular store. It also means the file needs `System.Runtime.Caching` only for this one check. Reading through `RuntimeCacheHelper` with typed `Get<T>` calls asks the same question, whether the job filled the cache under those keys, through the path the add-on itself uses. This probably keeps working if that helper's backing store changes, whereas reading `MemoryCache.Default` directly would not. I still need to confirm that the helper reads from the same cache the job writes to.

The assertions themselves stay the same. The databases key should yield ids 0 and 5. The data-columns key for list 5 should equal `Columns().Keys`. The contact-lists key should hold a single list named "Newsletter". The job messages stay as they are: "Data from Test MA updated successfully" for the fetch, and the no-templates message for the mailing synchronize job. With the direct MemoryCache reads gone, the `System.Runtime.Caching` using can go too.